The USB pen driver code is hard to read. In Download, the flag that gates the diagnostic report is called `whole` and the report writer is called `config`, and neither name says what it is for. There are also throwaway locals and redundant casts, such as the device lookup temporary, the note-count temporary, and byte casts on shift amounts in the word and byte helpers. I want these cleaned up so the code states its intent plainly. Behaviour must stay exactly the same, including what gets downloaded, the values returned, and the exceptions thrown.

Download opens with a bool `whole` set to false and a StreamWriter `config` set to StreamWriter.Null. Every report line in the method sits behind `if (whole == true)` and writes to `config`. The existing comment already says the writer discards everything and the flag is always false, so none of these report lines are ever written. The names are what mislead. `config` reads like a configuration file, and `whole` says nothing. Someone reading this would reasonably think configuration is being written somewhere.

I am renaming the flag to `writeReport` and the writer to `report`, and updating every guarded block and every WriteLine or Write call to match. I am keeping the guards as they are, including the `== true` comparisons. I am also leaving the report text unchanged, typos like "temprary" and "dowloaded" included. Deleting all the report scaffolding would be tidier, but it is the hook someone would turn on to diagnose a bad download. This task is about naming, not about removing that hook, and rewriting the strings would only add noise. The comment that names the flag has to change along with it, so it still matches the code.

FindSpecifiedDevice assigns the cast result of HIDDevice.FindDevice to a local named `awesome` and returns it on the next line. I am returning the cast expression directly. It can still return null, and the comment that warns callers about that stays. In the reply parser, case 0xC0 builds the little-endian count into `c` and then returns it. I am returning the expression directly, in the same form case 0xC1 already uses. For 0xD1, the `(int)` around Core.ByteArrayToInt looks redundant, which probably means that method already returns int. I need to confirm that before dropping the cast. If it returned a wider type, the cast would be doing real narrowing and would have to stay.

In the companion helpers (HiWord, HiByte, MakeWord, MakeLong), the shift counts are written as `(byte)16` and `(byte)8`. C# converts the shift count to int anyway, so the casts add nothing. Plain literals give the same results. I am not changing the masking or the casts on the results. The note in MakeLong about a high word of 0x8000 or more reaching the sign bit describes arithmetic this cleanup does not touch. Fixing that, if it needs fixing, is a separate decision.

Edge cases are mostly about not changing behaviour by accident. The `numNotebooks == 0` early return, the path that throws PegasusPenException when the device does not respond, the missing-report loop, and the DataBuffer dump loop all keep their structure. Only identifiers change inside them. I will search the file for any remaining `whole` or `config` so that no reference is left dangling. A local named `report` could shadow something if Download already had one, so I will check for that. The parser's other cases (0xC1, 0xD0, 0xD2) are unaffected.

Tests should pin down behaviour rather than names. For the 0xC0 reply, bytes 05 01 must still give 261, and a 0xC1 reply must still assemble four bytes little-endian. For the helpers, MakeWord(0x34, 0x12) must give 0x1234, and HiByte and HiWord must return the upper halves. MakeLong should be checked with a high word below 0x8000 and also at or above it, so its current result is recorded before and after the edit. For FindSpecifiedDevice, the case with no matching device must still return null.